UI screens fetch localized strings by raw numeric index, such as GetString(231), GetString(25) or GetString(308). These are unreadable, and a typo or a shift in the string table silently shows the wrong label. Each string lookup should say what text it means, so mistakes are caught in review.

The choose-bomb view's LoadData sets the titles of m_btChooseBombOk and m_btChooseBombCancel and the text of m_txtTitle. It does this with EngineManager.Instance.GetString(231), GetString(25) and GetString(308). Other views make the same calls, sometimes as hex (0x19, 0xe7) and sometimes as decimal. Only one has a comment like "// Back." to say what it means. A reader can't tell that 25 means Cancel, and nothing checks the numbers. I'll swap each literal for a named member of a shared TextConstants class: TEXT_BUTTON_DONE, TEXT_BUTTON_CANCEL, TEXT_HDR_CHOOSE_BOMBS. That way the same string reads the same wherever it is used.

The one thing that must hold is that every constant keeps the exact index it replaces. So TEXT_BUTTON_CANCEL must be 25, which is the same as 0x19, and TEXT_BUTTON_DONE must be 231, the same as 0xe7. If not, labels change without anyone noticing. I'll do this across all views in one pass so the naming stays consistent. A test should check that each constant matches its old index and that these screens still show the same labels.